The descent tests only cover the paths that succeed. Nothing checks that a level refuses stairs placed before it has its objective, or refuses lighting when its objective is a clear. If either guard broke, no test would fail. Add coverage that pins both refusals by their reject codes.

The descent tests build a level with Level(), enter it with Enter, and then set objectives and stairs through the Ok helper. That shows the happy path works, but the guards the descent job depends on are never exercised. Other job test files are getting the same kind of refusal tests, so this one should get its own. I'll write one fact. It enters the level built by Level() and first sends a SetStairsCommand built from the level's first two stairs, expecting "descent.no-objective". Then it sets the objective from ObjectivePlan.For(Act, level, Seed, 1) and sends a LightObjectiveCommand for player 1, expecting "descent.not-light".

That second assertion assumes the plan for this level and seed is a clear and not a light. I should check that assumption against ObjectivePlan before relying on it. Asserting each step's single command's RejectCode pins the exact guard that fired, not just that the step failed. Running both refusals in sequence on the same world also shows that the first refusal leaves the level in a state where the objective can still be set.